The comments on the shared sound indexes list only one caller each, although other windows play the same clips. The coin count sound is also used by the normal result window, and the mission success sound by the garage. Correct the comments so they name every place that uses each clip.

The enum EAudioCoin maps COIN_SE_COIN to clip 0 of the AUDIOCOIN kind. Its comment says the clip is used only by AUDIOCOIN 0 in MaximumResultWindowLgoic, and that name is misspelled. SOUND_ID.GET_CHANGE_BUTTON is 13, and its comment ties it only to the race's mission success window. I believe the normal result window plays the same coin clip and the garage's mission success window plays clip 13 as well. I still need to check those call sites before I commit the wording. If they are confirmed, the current comments mislead anyone who changes one of these indexes, because they would think only a single window is affected.

The fix touches comments only: the values 0 and 13 stay the same, and so do the names. I describe the windows in words rather than by class name, so the stray misspelled name goes away and will not drift out of date again. Nothing else depends on the comments, so no code needs to change and no test can check the wording. At most, a later check that each window plays the expected index would back up what the comments say.